The helper that escapes text for the generated UI markup is named just `X`. It is used wherever labels, titles, card lines and section headers are written into double-quoted attributes, and at each call site the single letter hides what it does. Anyone reading the markup builders has to look up the helper to learn that it escapes XML. Please give it a name that says what it does, so the markup code reads plainly. The escaping itself must stay exactly as it is, and every existing caller must keep producing the same output.

Right now a static helper named `X(string t)` escapes text before it is written into attributes. Its own comment says `&` is replaced first so the entities added after it are not escaped twice, and that results go inside double-quoted attributes. Several places call it. There are two list builders that write the `hdrLabel` subheader from `_label`, and one of them also writes per-state `row` subheaders built from `ShortName(s)` and `ValueText(s)`. `Card` escapes title, line1 and the optional line2. `Section` escapes its header. Nothing is broken. The problem is that `X` tells a reader nothing, and in long concatenations of attribute text it is easy to miss or to mistake for something else.

I'll rename it to `XmlEscape` and leave its body and its `internal static` signature alone. I considered keeping `X` as a thin alias that forwards to the new name, but that keeps the vague name alive and gives two ways to do the same thing. A plain rename is cleaner. Moving the escaping into a shared string extension would also work, but it is more churn than a naming problem needs.

Because the method is `internal`, other files in the same assembly may call `X` too. I need to search the whole project, tests included, and update every use. Otherwise the build breaks. In this file the callers are the two `hdrLabel` writes, the per-row subheaders, the three attributes in `Card`, and the header in `Section`. The fixed id strings and the "Waiting for Home Assistant..." label were never escaped, and they stay that way. The null or empty check on `line2` in `Card` also stays as it is, so one-line cards still leave out `line2label`.

The output must be identical, so tests should pin that down. A label containing `&`, `<`, `>` and `"` should come out with each character escaped exactly once. In particular, `&` must not turn into a double-escaped entity. `Card` with an empty line2 should still produce no `line2label` attribute. `Section` with no cards should still return an empty string. Any existing tests that call `X` directly need to switch to the new name.